Several methods in MergedWorldData use the meaningless local names `num`, so it is hard to tell what each value is for when reading or reviewing the code. This affects the session lookups in UpdateSession and RemoveSession and the entry count in the multi-entry property. Give these locals names that say what they hold, without changing any behavior.

In UpdateSession and the string overload of RemoveSession, `num` holds the result of SessionInfoIndex. A negative value means no session with that id exists, and the method then throws InvalidOperationException. Otherwise the value is used to replace or remove the entry in `sessions`. In the property getter near the end of the class, `num` adds up `sessions.Count` and `worlds.Count`, plus one when HasRecord is true, and the getter returns whether that total is greater than 1. I'll rename the first to `sessionIndex` and the second to `entryCount`. Both names match the wording the surrounding code already uses.

This is only a rename, so the `< 0` check, the exception message, the `> 1` comparison and the conditional increment all stay exactly as they are. The real risk is missing one use and breaking the build, or accidentally shadowing something. Each local is used only inside its own method, so there is nothing to change outside them. Existing tests for updating or removing an unknown session id, and for the count threshold with and without a record, should pass unchanged.